The first-run registry code has two problems. Setup records the executable's own folder as the installation path, ignoring the folder it was given, so the stored path can be wrong. The check that reads the first-run value also opens a registry key and never releases it. The stored path should be the given folder, and the key should be released on every exit.

The first-run check opens the key under CurrentUser with OpenSubKey and compares the "firstrun" value to "0". It never closes or disposes the handle: not on the OK return, not when it falls through to None, not when it throws. I will wrap the key in a using block and keep the comparison inside it. A missing key gives null, and using skips Dispose on null. The NullReferenceException from GetValue is still thrown inside the try, so the catch still gives Abort, and any other stored value still gives None. The return from inside the using disposes the key first. The setup path ignores its _path argument and writes Application.StartupPath. That is probably wrong whenever the caller passes a different folder, so I will store _path instead. The "firstrun" value of "1" stays as it is.

A test should write the values with a folder that differs from the startup path, then read "path" back and expect that folder. It should also check the three FirstRun results: OK for "0", None for another value and Abort for a missing key. Callers that pass _path may need a look to confirm what they pass.